The join panel's countdown runs too fast after the enrollment info is refreshed more than once. Each refresh starts another ticking countdown alongside the old ones, so `less_time` drops by several seconds per second. Any refresh should leave exactly one countdown running.

When the enroll result arrives, the handler reads `isInEnroll`, updates the button and, if `less_time > 0`, enables the labels and calls `StartCoroutine(buff_time())`. `buff_time` updates the text, waits one second, decrements `less_time` and then starts itself again. Nothing stops an earlier chain. So a second result while one is live adds a second chain, and both decrement the shared `less_time`. Because each tick starts a new coroutine from an IEnumerator instance, I can't easily keep a handle to stop it.

Switching both start sites to the string form, `StartCoroutine("buff_time")`, and calling `StopCoroutine("buff_time")` before the `less_time` check lets me stop the chain by name wherever it is. Stopping before the check also covers the case where time has run out: the old chain halts and the labels are hidden. The self-restart inside `buff_time` has to use the string form too, or the stop won't catch it. A test should trigger two results back to back and check that `less_time` drops by one per second.